The query-building code in the WCF service carries clutter: a stray brace block around the FechaFin filter and an extra empty-query check before the unfiltered VNominaContratos listing. It should read more simply while returning exactly the same contract rows.

Today the FechaFin filter sits inside an extra pair of braces that has no condition in front of it. The braces do nothing, so I can drop them and keep the two statements at the same level: the concatenation onto innerQuery and the sqlParams.Add call. After the context is set up, the method returns the whole VNominaContratos set, ordered by FechaIni, when either todos is true or innerQuery is empty. I want that test to depend on todos alone.

Dropping the empty check is only correct if innerQuery can never be empty once todos is false. Since the FechaFin clause always adds " AND …" in that path, that probably holds. Still, I need to trace every path that builds innerQuery to confirm it. If some path leaves it empty, the query would fall through to the filtered branch with an empty clause. A test should cover todos false with both activo values and check that the rows match the current output. It should also check that todos true still returns every contract ordered by FechaIni.